When a zone or floor changes, the curtains close and reopen, but the post-process overlay (the lighting and fade layer) stays as it was. Between zones the light of the old room stays on screen instead of fading with the curtains. The overlay should fade out and back in alongside the curtains on zone and floor changes. A room restart should leave the overlay fade alone.

ZoneTransition already brackets the change. It calls ZoneTransitionBegin on every object and ExitTransitionBegin on the old room, and later ZoneTransitionFadeInBegin on every object and EnterTransitionBegin on the new room, with a loop over ZoneFadeTime for each phase. The post-process camera is not part of any of this, so its overlay keeps its multiplier while the room swaps underneath. The simplest fix is to call Services.PostProcessCamera.FadeOut(ZoneFadeTime) right after the exit hooks and FadeIn(ZoneFadeTime) right after the enter hooks. Reusing ZoneFadeTime keeps the overlay in step with the curtains. I'd rather do this than add a hook on each object, because the overlay is a single service.

The restartingRoom case needs a guard. Ittle's death probably drives its own fade, so fading here too would fight it. That is why both calls go under !restartingRoom, and a comment records why. I still need to check how the instant path interacts with a timed FadeOut. A test should confirm the overlay fade ends at 1 after a zone change and is left untouched on a restart.